Two flow bugs need fixing. If the player quits from the pause menu while the player's intro is still playing, the intro later turns the player's input back on, even though the game has already stopped. Also, a panel whose finished event is meant only for when the panel is brought in also fires that event when it is hidden again. Both should stop happening, and tests should cover them.

In Panel, when the panel moves forward and callEventOnForward is set, the tweener gets the panel's eventReceiver and callWhenFinished. On the way back nothing resets the tweener, so it still holds the receiver from the forward move and calls the method again when the hide tween ends. My fix is an else branch: if the panel has a receiver and a callback name, set tweener.eventReceiver to null for the non-forward case. Clearing the receiver is enough, because the tweener has no target to call without it. I could clear callWhenFinished instead, but the receiver is the simpler thing to drop. Panels with no receiver or no callback name are left alone. In J27 I'll attach a small counter component to GameManager and point panel 5 (how-to-play) at it. The test waits until the count reaches 1 after the panel comes in, then brings panel 0 in, which should hide panel 5, and checks the count is still 1.

For the intro, the player's intro probably enables InputHandler when it finishes. Stopping the game from pause doesn't cancel that, so input comes back on after the menu shows. Where to cancel or guard it, in the intro or in the stop path, still needs a look. The test starts the game, runs for 0.6, pauses, stops from pause, waits until no panel is shown, runs 2 more seconds, and asserts the player's InputHandler is disabled.